When I apply a lexical column selection, the inactive columns are written into the column-removal field joined with "|". That field's reader splits on commas, so those columns are not actually removed. The field should list them comma-separated so the removal works as selected.

Right now the selection handler collects the inactive columns from InactiveLexicalColumns. It refuses to go on when fewer than 3 columns would stay active. Otherwise it writes the names into ColsRemoveTextBox with string.Join("|"), as if the field took a regex alternation. But the code that reads that field splits on commas. A pipe-joined string probably reaches it as one name that matches no column, so nothing is dropped. The fix is to join with "," so the text matches what the reader expects. I will correct the comment too, so nobody goes back to a regex. I am not making the reader accept pipes: other input already uses the comma form. A column name that itself holds a comma would still split wrongly, and I need to check whether such names can occur.

In the same file, the concordance re-run after a rebuild calls RunConcordance_Click. That handler is being renamed to ConcordanceGo_Click across the window, including the menu and button wiring, so this call must use the new name or it will not compile. A test should apply a selection with two or more inactive columns and check that the field reads as a comma list. It should also check that running with that field removes exactly those columns and keeps the active ones.